The account-switch confirmation in the Product.Voyager user-centre code no longer builds against the current SDK and context namespaces. The "您确定要退出，更换其他账号登录吗?" prompt must still show as a two-button notify box so users can confirm or cancel switching accounts.

The logout handler builds a NotifyBox with Mode set to NotifyType.TwoButton, sets the message text, and hides MessageTitle. The SDK's notify enum has Normal plus the aliases WithButton and OkCancel, but no TwoButton. I am adding TwoButton = Normal there, so the box renders the same way as its siblings. This file also needs the Weldalio.CompositeControl and Weldalio.Context.Misc imports that the other user-centre files are getting.

Once those namespaces are imported, a bare NotifyType may bind to a different type of the same name, or become ambiguous. That is probably why it breaks. I will write Weldalio.Sdk.NotifyType in full rather than use an alias, because it is the only use here. Other short names in this file may clash the same way and still need a look. A test should confirm the box opens in two-button mode with the title collapsed.